The labor-management report code that builds the restraint-time printout and checks time-off and holidays still calls its own set of data-access classes for labor settings, labor details, labor time settings and rest days. The rest of the application reads the same tables through a shared data-access layer, so this file is out of step with it. It may not build cleanly, and it could drift from how the other screens read the same data. The file should read all of this through the shared layer. The report's figures, colours, date windows and holiday results must stay exactly as they are today.

This file pulls data from four places. It reads the first labor-management setting through StLaborManagementSettingDAL.GetFirstSetting, both for the ferry-over and labor-contract flags and for the alarm and warning colours. It reads a driver's labor details through SkLaborDetailDAL.GetByDriverCode over several date windows. GetTimeOffFlag reads all labor time settings through StLaborTimeSettingDAL.GetAllLaborTimeSetting. The holiday collection asks TbRestDayDAL.IsRestDays, date by date, whether each day in the range is a rest day.

The need is to line these calls up with the shared data-access classes: LaborManagementSettingDAL, LaborDetailDAL, LaborTimeSettingDAL and tb_RestDayDAL. I am not wrapping the old classes or keeping a second path. That would leave two readers of the same tables and keep the mismatch alive. The call sites are few and mechanical, so I switch each one directly to its shared counterpart and leave the logic around it alone.

Most of the swaps are one-for-one. GetByDriverCode keeps the same parameters on LaborDetailDAL, and every call except the weekly driving-time check keeps its OrderBy on recovered_start_time. The date windows stay as they are: the plain range, the extended range from 27 days before to 13 days after, the two-days-average range from 29 days before to 15 days after, and the weekly and four-week checks built from basicDay and basicDay4Weeks. The settings call becomes GetFirstLaborManagementSetting, and it is still dereferenced at once without a null check, just as before. The labor time call becomes GetLaborTimeSetting. I still need to confirm that this returns every row and not a filtered subset, because GetTimeOffFlag filters by driver and branch itself.

The rest-day check is the one real change in meaning. The old method returned a bool. CheckHoliday returns an integer, so I treat only a result equal to 1 as a holiday. Any other value, including a possible error code, will now count as a working day. I should look at what values CheckHoliday can actually return. If it has a third state, such as a partial or special day, counting it as not a holiday could change the real-holiday detection. The driver code is still passed as the 16-digit padded string built with FORMAT_STRING_CODE_16_DIGITS, which I believe matches what the rest-day table expects. That is also worth a quick check.

Outside this file, the shared classes probably live in a different namespace. A companion file is getting a using directive for CyneRo.BaseBO, and this file may need the same kind of import, or the right one, so that the new names resolve. Once the swap is done, the old Sk/St/Tb-prefixed DAL classes may have no callers left. I will search the project before deciding whether they can go, but removing them is not part of this step.

A test should fix the report output for a driver whose records cross the edges of the extended windows. It should compare the one-week driving time, the four-week checks and the continuous-rest counts before and after the switch. It should confirm that a day marked as a rest day still lands in the holiday list, and that a day CheckHoliday does not mark with 1 does not. It should also check that the alarm and warning colours and the ferry and contract flags come from the same settings row as before.